Night posting has to bring the guest items issued to a stay on the posting day onto the room ledger, including complimentary single-day amenities. Nothing currently pins this down, so a change to the posting run could quietly drop these items or mis-price them. What is wanted is that such an amenity appears once, right after the room tariff, at quantity times rate, marked with the complimentary indicator, and with a guest charge dated on the posting day. Otherwise the folio no longer matches what the guest received.

The night posting tests already check the room tariff line for registration 9001, with REF_TRN_TY_ID 'R' in FC_ROOM_TRN. Guest items from FO_CHECKIN_GUEST_ITEM are a separate path, and I need to look at how the posting code selects and prices them. The likely filters are the issue date, the charge type on FO_GUEST_ITEM, and the A_IND flag. It uses the currency's SALE_CONV_RATE and the ZZ_IND switch on FO_CONT, so the fixture must set both. I set ZZ_IND to 1, which probably enables item posting, and set the conversion rate to 1 so the amount stays predictable.

I set up the smallest case that exercises this path. I add a revenue head 'AM' and a guest item 'WB' with CHR_TY 'S', which is probably the single-day charge type, mapped to that revenue. I issue it to 9001 with A_IND 'C', CHR_AMT 250.50, I_QTY 2, R_QTY 0, currency INR and I_DT set to the posting Day. A non-round rate with a quantity of 2 shows whether the amount is multiplied and not truncated. It should give 501. If the conversion or quantity handling is wrong, the total will differ.

The test should pin down several things. There must be exactly one 'G' row in FC_ROOM_TRN, so the amenity is neither duplicated nor skipped. Its SNO must be 2, so it follows the tariff line in ledger order. TRN_IND must be 'C' and AMT must be 501. The matching FC_GUEST_CHR row with CHR_TRN_TY_ID 'G' must carry VOUCHER_DT equal to Day, compared by date only. Items issued on other days, returned quantities and non-single-day types are separate cases that I leave for further tests.